The device-data proxies use an event-type enum whose members overlap and are oddly named. "Ignition on" or "input active" is written as `North` in one proxy, `Enable` in another and `On` in a third. "No value" is `Null`, `UnInitilized` or `NA`, depending on the file. Readers can't tell which member means what, and the same state looks different from one query to the next.

The device proxies should use one clear on / off / absent vocabulary throughout. Queries and mappings must keep matching the same stored records as before.

This proxy maps stored `DeviceGps` documents into view objects and builds several Mongo queries. In the mappings, `Edn2`, `Edn3` and `Edn4` become true when `DeviceInput` exists and the stored input equals `EnumEventType.North.ToInt()`. `Blocker`, `Buzzer` and `Ignition` fall back to `EnumEventType.Null.ToInt()` when `DeviceOutput` or `DeviceInput` is missing. The queries filter on `DeviceInput.Ignition` equal to the `North` integer. There are three of them: the odometer lookup before a date, the optional CAN-bus filter, and the ten-day CAN-bus odometer query. A reader has to work out from context that `North` means "ignition on" here. That name is unclear for this purpose, and nothing in the code explains it.

The root problem is the enum, not this file. Sibling proxies express the same ideas as `Enable`, `On`, `Off`, `UnInitilized` and `NA`. I am reducing these to one set for on, off and absent, and updating every caller that touches device input and output fields. In this file that means the "on" comparisons move to `ON`, and the missing-value defaults move to `NONE`.

I could leave the old members in place as aliases and only switch new code to the clearer names. That would keep the confusion going, so I am updating all the call sites together instead. The other option is to change only the name-level meaning and let each file keep its own idea of what the default should be. Where this file defaulted to the "null" member, I map it to `NONE`. It should not become `OFF`: a missing `DeviceInput` is not the same as ignition off, and the existing code already kept that distinction.

The biggest risk is the integers themselves. These values are compared against numbers already stored in Mongo, and they are returned to callers who probably interpret them. The `ON` integer has to equal what `North` produced, and `NONE` has to equal what `Null` produced. If they don't, the ignition queries will quietly match different records, and the Edn flags will flip. The sibling files had `Enable` and `On` used for the same concept, so those presumably shared a value with `North`. I still need to check the enum definition rather than assume it.

The same check applies to the defaults: `Null`, `UnInitilized` and `NA` all collapse to `NONE`, so they need to have had the same integer. If one of them differs, some proxy's output changes for documents that lack inputs or outputs. The enum file and any remaining references, for example in services, tests or front-end consumers of these integers, still need a look so nothing keeps referring to a removed member.

For tests, I want these cases pinned:
- A document whose Edn inputs hold the "on" integer maps those flags to true, and any other stored value maps them to false.
- A document with no `DeviceInput` gives false flags and the `NONE` integer for `Ignition`.
- A document with no `DeviceOutput` gives `NONE` for `Blocker` and `Buzzer`.
- The ignition queries still select records stored with the same numeric "on" value as before.